Drawings added to a spec file cannot be found again by their path. A new entry is written with its path as an attribute, but every lookup that asks whether a drawing is present, or reads and saves its option sets and option selections, fails to find it. So looking up a drawing that was just added returns false, and its options cannot be read or saved. Drawings should be found by the same path they were added with, whatever option codes they later hold, so adding a drawing and then working with its options behaves as expected.

Each drawing lookup in this module checks the root with ValRootElem, loads the document, and filters Drawings/Drawing by comparing xDwgXelem.Value with dwgPath. The comment on the first lookup already says what this means. Value is the joined text of all the element's descendants, the Path attribute plays no part, and only the first match is used. The same Where clause appears in six places. One is the lookup that calls ValRootElem with True and reads OptSets. The others call it with False: one only counts matches and returns True or False, and the rest build ObservableCollections of OptSet or OptSel or write changes back.

The cause is that AddDwg records the drawing's location in a Path attribute, so the text these lookups compare against does not hold the path at all. A freshly added Drawing has no text of its own, so its Value is probably empty and never equals dwgPath. Once option selections are saved under it, Value turns into the run-together codes of its children, "AG2" or similar, which still has nothing to do with the path. The lookups therefore miss the drawing at every stage, and since they return False or Nothing on a miss, callers cannot tell "not there" apart from "there but not matched".

The fix is to compare xDwgXelem.Attribute("Path").Value with dwgPath in all six places, so reading matches writing. I could instead change AddDwg to put the path in the element's text, but that would mix the path into the same Value that child elements feed, so the match would break as soon as OptSets or OptSels children appear. The attribute is the stable key, and it is already what gets written. I keep the first-match behaviour and the surrounding structure unchanged, and I rewrite the explaining comment so it names the attribute and still notes that only the first match is used.

For edge cases, the comparison stays an exact, case-sensitive string match. Callers therefore need to pass the path in the same form AddDwg stored, and a difference in case or separators will still miss. A Drawing element with no Path attribute would make Attribute("Path") return Nothing, and reading .Value on it throws inside the Where. Each of these functions sits in a Try, so the caller gets False or Nothing rather than a crash. Still, one malformed entry would hide every other drawing in that file. Entries written by AddDwg always carry the attribute, but older or hand-edited files deserve a look.

Nothing outside these lookups should need to change for this. Anything else in the project that reads Drawing elements by Value would have the same mismatch, though, and is worth a search. I also want to confirm that AddDwgOptSet goes through the same matching, since the test depends on it finding the drawing.

A test should go through the real write and read functions, not hand-built XML. It should call AddDwg on a fresh spec, then check that GetDwg finds that path and does not find a different one. After that it should add an option set and save selections such as "A" and "G2". Then it should check that GetDwgOptSels returns those codes in order and that GetDwgOptSets returns the added set's code. That pins down the case where the drawing holds child codes and must still be found by its path. Finally, it should save an empty list of sets and check that GetDwgOptSets comes back empty.